The helper code that builds variable commit and clear requests converts variable IDs to `TU16` with explicit casts in five places. These casts look redundant, and explicit casts can hide a type mismatch if an ID's type ever changes. I want the IDs passed straight into `TVariable` and the ID arrays, so the compiler checks that the types match. The requests must be built exactly as before, with the same type code and the same IDs, so nothing changes on the wire.

Each request-building routine loops over the variable list. The commit routines serialize each variable into a `TBlob` and wrap it in a `TVariable` with type code 25, using `(TU16)item.Variable.Variable_Id` as the ID. The clear routines collect `(TU16)item.Id` into a `TArray<TU16>`. I believe `Variable_Id` and `VariableItem.Id` are already `TU16`, or convert to it implicitly, which would make these casts noise. I still need to check their declarations and the conversion operators on `TU16` before relying on that.

I would rather drop the casts than keep them or move them into a helper. An explicit cast tells the reader that a narrowing conversion happens here, and I don't think one does. Worse, if someone later widened an ID type, the cast would keep compiling and could silently truncate the value. Without the cast, any such mismatch becomes a compile error at these call sites. The `(TU8)25` cast stays because the literal is an `int` and needs the conversion. I'm leaving the type code and the surrounding serialization alone. The same pattern repeats across the PtVarCommit, TVarCommit, PtVarClearCommit and PVarClear requests and one more commit routine, so I'll change all five together and keep them consistent.

The main risk is overload resolution. If `TU16` has several implicit conversions, or `TVariable` has constructor overloads, removing the cast could pick a different one or fail to compile, so a clean build is the first check. A test should confirm that each request serializes to the same bytes as before for several IDs, including 0 and the largest `TU16` value, and that the type code is still 25.